Downloading a pack or fetching a pack repository listing creates a WebClient and never releases it. Each download or refresh can leave network resources held until the garbage collector gets to them. These clients should be released as soon as each download finishes, whether it succeeds or fails.

TryDownloadPack creates a WebClient and awaits DownloadDataTaskAsync on the entry's PackURL. It hands the bytes to PackFile.TryLoad and can return early on failure, all without disposing the client. The repository fetch works the same way: it awaits DownloadStringTaskAsync inside a try, and if that throws, control jumps to the catch and the client is simply dropped. WebClient is IDisposable, so both paths leave cleanup to the finalizer.

A using declaration is the smallest fix here. It disposes the client when the enclosing scope ends. That covers the early return after TryLoad, the later returns, and any exception, without nesting the bodies in a using block or adding a finally. I am not moving to a shared HttpClient; that would change how errors surface and is a larger job. I should probably search the rest of the project for other bare WebClient creations. A test should check that a failed load and a thrown download both still return their current results.